The shared enumerations for ear side, test identifiers and view commands now use new member names, and the REM test view model still refers to the old ones: Earside.Binaural, TestId.Reug, TestId.Recd, TestId.Audiometry, and several Commands members such as DisplayMode, SingleTarget, DualTarget and RightLeftEar. Because of this the module no longer builds. It needs to work against the new names and behave exactly as before: dual-plot readiness checks, the REUG and RECD lookups, RECD saving, the single/dual plot toggles and ear switching must all work as they do today.

This view model decides several things from enum values. When dual plot is on, it asks RemCore whether it is ready for both ears by passing Earside.Binaural. It fills calc.Reug from the first data set with TestId.Reug in the ear's session. GetRecdCurveData looks for TestId.Recd. The save override uses a custom RECD export only when the selected test is TestId.Recd and HaveRecd(Earside.Binaural) is true. The UseDualPlot property reads and writes the audiometry view settings when the selected test is TestId.Audiometry. The command handler switches on Commands.DisplayMode, SingleTarget, DualTarget, ReferenceCurve, ProbeResponseCalibration, OnTop and RightLeftEar.

The cause is a vocabulary change in the shared types. The same sweep is going through other modules. The MHA view model moves to Earside.Both and ModuleId.Aud. The audiometry base view model moves to TestId.ToneAudiometry and ThresholdType.Threshold. The tinnitus view model already passes Earside.Both to GetCalibratedFrequencies, so Both is the both-ears member this code should use. Every old member name in this file has to move to its new counterpart: Earside.Both, TestId.REUG, TestId.RECD, TestId.ToneAudiometry, and the commands ToggleSingleDualPlot, UseSinglePlot, UseDualPlot, ToggleShowReferenceCurve, CalibrateTube, OnTopMode and ToggleEarside.

I am doing a straight rename of each use rather than adding obsolete aliases to the enums. Aliases would put two names on each value, and in a switch two aliases of the same value would collide as duplicate cases. A pure rename keeps the logic of each branch as it is. One naming point needs care: the new Commands.UseDualPlot member has the same name as this class's UseDualPlot property. In the switch it is always written with the Commands prefix, and the body assigns the property, so the compiler can tell them apart. I still need to read it carefully.

The behaviour has to match exactly. The OnTopMode case must keep its break, so the command still falls through to the base handler after OpenOnTopWindow, as the comment says. The other cases keep their early return true. The RECD save condition still needs data for at least one ear, and that now goes through HaveRecd(Earside.Both). I should confirm that the renamed members keep the same numeric values. This matters most for Earside and TestId, which are probably stored in sessions and the database. If the values moved, old sessions would stop matching in the REUG and RECD lookups even though the code compiles.

Beyond the other modules already being updated, I need to search for references the compiler will not catch. Candidates are XAML or resource files that bind commands or tests by name, any string-to-enum parsing, and anything keyed by enum names such as settings or exported files. Those probably need the same renames or a compatibility mapping, and I have to check each one.

For tests, the build itself is the first check. Beyond that, a test should pin the command routing. ToggleSingleDualPlot flips the dual-plot setting, UseSinglePlot sets it false, and UseDualPlot sets it true. For the ToneAudiometry test that setting is in the audiometry view settings; for a REM core test it is on the test view model. ToggleEarside swaps left and right. OnTopMode still reaches the base handler. Another test should check that IsReady passes the both-ears value when dual plot is on and the single ear otherwise. Finally, a session saved before the rename should still resolve its REUG and RECD data sets.